When a craft runs short partway through paying, the crafting code has already taken the earlier ingredients and never gives them back. A player who picks more of an item than they can afford, such as two wooden foundations with stone and logs for one, loses materials and gets nothing. A craft that cannot be paid in full should take nothing.

The affordability routine walks `ItemsNeededToCraft` and calls `RemovePlayerInventoryItem` for each ingredient that has `DoesDeductWhenCrafted` set. When a removal fails, it sets `_canAfford` to false and breaks out of the loop. Anything taken before that point stays gone. This bites now because the wooden foundation's stone entry is actually added to its recipe, so it has two ingredients. One of them can be paid while the other cannot.

I could roll back the removed items after a failure. That would mean putting stacks back into slots, which may not be where they came from. A read-only check before any removal is simpler. For each deductible ingredient, I compare `GetTotalItemAmountInInventory` with the needed amount times `_item.ItemAmount`, and return false on any shortfall. The removal loop stays as it is. The early return skips `RefreshConstantInventory`, which is fine because nothing has changed. A test should pick two foundations with one's worth of stone and logs, press Craft, and check that both slots are unchanged and the details panel stays open.